The calculated column keeps counts cached by key value. When its key column is changed, those cached counts stay tied to the old column's values, so the results are wrong until something unrelated clears the cache. Disposing the column also leaves it hooked to its layer and analysis, which keeps it alive after disposal. Changing the key column should rebuild the counts, and disposal should fully detach the column.

At present the KeyColumnName setter returns early when the value is unchanged. Otherwise it stores the new name and raises KeyColumnNameChanged, and that is all. The cache (m_datencache) is built once and stays until ResetList clears it, so after a key change the counts stay keyed by the old column. The fix is to call ResetList after the event fires. The cache is probably rebuilt on the next access, since the build path skips rebuilding while m_datencache is non-null. It would be wrong to do only this from listeners, because the column owns its cache. Dispose currently nulls the three event fields, but it never unsubscribes from the layer and the analysis. I plan to call DetachLayer and DetachAnalyse first. I still need to check that both handle a null layer or analysis safely when Dispose runs on a column that was never attached.

I also plan to correct the comment in the cache build. It implies that symbol layers lacking IVirtualChildProvidingLayer lose out. As the new comment puts it, every symbol layer is one, so this path leaves the DBNull behaviour unchanged. Tests should set a key, read values, switch KeyColumnName, and confirm that the counts reflect the new column. They should also confirm that setting the same name does not reset the cache, and that events raised by the layer or analysis after Dispose no longer reach the column.